In the YumizenP8000 driver, the variable that holds the incoming message's control id is called `separator`. It has nothing to do with separators. That name misleads anyone who reads or debugs how the HL7 ACK is built. It should be named for what it holds, the MSH-10 message control id that is echoed back in the ACK. Behaviour must stay exactly the same.

The handler splits Rec_Message on carriage returns and walks the segments. For the MSH segment it takes field index 9 after splitting on '|', which the comment already identifies as MSH-10, the message control id, and trims it. It stores that value in a local named `separator`, which is then put into the ACK twice: once in the ACK's MSH after the "ACK" message type, and once in "MSA|AA|". Someone reading the ACK construction would reasonably assume `separator` holds a field delimiter. That makes the ACK look wrong, or invites a "fix" that breaks it. The root cause is just a bad name, so a rename to `controlId` is the whole job. Reworking the parsing, for example by pulling MSH-10 through the hl7p helper that is already used for OBR-5, would change behaviour and is outside this scope.

The rename touches the declaration, the assignment inside the MSH branch, and both uses in the ACK string. The framing (VT, message, FS, CR), the timestamp, the sending application "GALVEVIO" and the field positions stay as they are. This fits the same naming cleanup going on in the other drivers. A test should send a sample message with a known MSH-10 and check that the ACK bytes are identical before and after the rename, with that id appearing in both the MSH and MSA segments.